The BB702A command code is cluttered with redundant noise. It has explicit upcasts to Devices.BaseBluetoothDevice just to call Disconnect, Reconnect or read IsConnected. It also copies model.Device into throwaway locals before a type-pattern check. This makes the command classes harder to read and maintain. Simplify them without changing behaviour.

In InvokeScanAsyncCommand, the device is already typed as BB702ABluetoothDevice. Even so, the disconnect and reconnection paths cast it to Devices.BaseBluetoothDevice before calling Disconnect, Reconnect or checking IsConnected. Since BB702ABluetoothDevice presumably derives from that base and exposes those members, the cast adds nothing, and I can call them on device directly. I should confirm the derived type doesn't hide any of them with `new` members, because then dropping the cast would change which one runs.

The other pattern is assigning model.Device to a local like d, then testing d with `is not BB702ABluetoothDevice device`. Doing the pattern match straight on model.Device reads better and behaves the same, because the property is read once either way. The same cleanup applies in the Sleep, Normal, SwingGear, Timer and TogglePower commands and in BasePageViewModel.

While I'm in BasePageViewModel, the uint casts compared against 0 can become comparisons against the enums' Off values. That is only equivalent if Off is 0, so I'll check that. No behaviour should change: the existing command flows for scan, reconnect and power toggle should still pass, and the compiler checking the casts covers the rest.